When a dump run has several databases queued and a later dump process fails to start, for example because the mysqldump program has become unusable, the backup run stalls. The remaining queue is never worked off and the zip archive is never written, even though earlier dumps succeeded. A failed start should count as a finished request, so the run still reaches the end and produces the zip. A regression test should cover this case.

Today the dump starter raises RunCMDProg before calling Start, so that a process that exits at once cannot drive the count to zero while others are still pending. When Start throws, the catch only lowers the count again. That is the whole problem. Proc_Exited is the only place that takes the next request off the queue and that spots the last exit (running count zero, empty queue) to wait for the folder and zip. If a later request fails to start, the first process's exit has already handed off to it, and nothing else runs Proc_Exited. The queue stops and the zip never happens. Undoing the counter in the catch cannot fix this. My plan is to have the catch call Proc_Exited(null, EventArgs.Empty). That path lowers the count, and it either dequeues the next request or notices that this was the last one and zips. So Proc_Exited has to cope with a null sender: it disposes the sender only when it is a Process. It also has to take _lockDeQueueMethod rather than _procExitLock, because it is now called from inside the dequeue path, which already holds that lock while raising the count. Monitor is reentrant, so calling it there does not deadlock. I need to check the rest of the dequeue method against that.

For the test, I set MaxNumberOfThreadsForDumps to 1, saveInOneFile with saveStructure, and compressToZip with a password. I point mysqldumpProgLocation at a shell script that removes its own execute bit and then runs mysqldump. The first dump succeeds and the second fails to start. The test waits up to 60000 ms for ZipCounterChanged, always unsubscribes the handler, and then checks that the day folder's .zip exists.